One test in the scripting debugger tests waits for a started script run to leave the Idle status with an open-ended sleep loop. If the run never leaves Idle, the test hangs the whole suite forever instead of failing. The wait should give up after a bounded time and fail clearly. The file's use of BackgroundWorker should also read more cleanly.

Right now, after `bench.Scripting.Start()`, the test loops on `Thread.Sleep(10)` for as long as `bench.Scripting.DebuggingStatus()` returns `Scripting.DebuggingStatus.Idle`. No messages are pumped at that point, so the run is expected to block in its first call onto the forms and report a non-Idle status. If a regression keeps it Idle, though, the loop never ends and the test runner hangs with no useful failure. I'll use `SpinWait.SpinUntil` with a 20000 ms timeout and assert on its result. That gives the same condition with a bound and a real assertion failure. The file has its own `WaitFor` helper, and other waits in the same test class use it. But I don't want to assume what its default timeout is, and its polling may pump messages, which this spot must avoid. `SpinUntil` with an explicit timeout keeps the "no pumping yet" setup as it is.

Separately, I'll import `System.ComponentModel` so the fully qualified `BackgroundWorker` in the `Field<...>(widgets, "bgw")` check can be shortened. This is cosmetic only and doesn't change behavior. The test should still pin down that the run moves out of Idle before `running.Close()` and the breakpoint toggle.